The parameter names and doc comments on `GetSoftTokenResponse` say `tokenId` and `tokenURL`, but callers pass a serial number and an activation PIN. Anyone reading or implementing the interface is misled. The signature and its documentation should name and describe the real arguments.

`GetSoftTokenResponse(string tokenId, string tokenURL)` in the services interface takes two strings that its docs describe as a token identifier and a URL to fetch from. The values that actually go through it are the token's serial number and its activation PIN. Because both are plain strings, the compiler cannot catch this, so the names and comments are the only guide. Right now they point implementers at the wrong inputs. I am renaming the parameters to `serialNumber` and `activationPin` and rewriting the two param tags to match. I am not touching the types or the return type, because this is documentation, not new behaviour.

Renaming interface parameters is binary compatible, but it can break callers that use named arguments. Implementations whose own parameter names differ will also still carry the stale names. I need to check every implementation and any named-argument call sites. A test should not depend on this change. At most, existing tests should keep passing, with arguments passed in the same order: serial number first, PIN second. This fits the parallel renames in the push and OTP interfaces, which are likewise being aligned to what the code passes.